The room player cache is hard to follow because its names do not say what they hold. The queue of players who joined but have not yet been added is called `newUser`. The dictionary of players currently in the room is called `user`, which sits oddly beside `leftUsers`. Some loop variables are vague, and the file imports a namespace it never uses. I want the names to describe their contents and the dead import gone, so the online/departed split is obvious. Behaviour and the persisted JSON format must stay exactly as they are.

The cache keeps one `RoomDataCache` per room ID. Each one holds two collections. One is a dictionary of users who are in the room now. It is marked `JsonIgnore`, so it is rebuilt rather than stored. The other is a `leftUsers` list that keeps departed players searchable. Join broadcasts are queued in a list of `(roomID, userID)` tuples. `Update` drains that list against the current room's player list. A leave broadcast removes the matching tuple, so a player who leaves before `Update` runs is never added. All of that logic is fine. The problem is the vocabulary. `newUser` reads like a single user, not a queue of pending joins. `user` reads like a single user, not the online set. Comments and readers end up saying "the user dictionary" to tell it apart from `leftUsers`.

I am going to rename and change nothing else. The queue becomes `pendingJoins`, which says both what it holds and that it is waiting on `Update`. The dictionary becomes `onlineUsers`, which pairs naturally with `leftUsers` and matches the existing comment "Online users are checked before departed ones". Inside the methods, `userInfo` in the rebuild loop becomes `playerInfo`, because it iterates `roomInfo.PlayerList`. `item` in the departed-user search becomes `leftUser`. I also drop `using System.Runtime.Versioning`, which nothing in the file appears to reference; the compiler will confirm that. I considered restructuring further, for example merging the two collections or locking on `locker` instead of the list. That would change behaviour and is not what this is about. The locks stay on the same list object, just under its new name.

The main thing to get right is serialization. `onlineUsers` keeps the `JsonIgnore` attribute and `leftUsers` and `roomID` keep their names. So JSON already saved by earlier builds still deserializes the same way, and new saves look identical. The load path still copies the live room's online dictionary onto the freshly deserialized cache when the room is already known. Its comment needs updating to name `onlineUsers`. The same goes for the comment in `ClearOnlineUsers`, which still notes that it throws if the dictionary is null. The constructor still creates it, and `AddUserIntoCache` still lazily creates it.

The dictionary field is public on `RoomDataCache`, so anything else in the project reading `.user` will stop compiling. I still need to search for other references before building. The build will catch any misses anyway, since it is a field, not reflected data. `newUser` is private, so it only matters inside this file.

The same kind of cleanup is happening around the network code. Parameters that were misnamed `playerIconPath` or `iconPath` are really `UserProperties`. Two connection flags get clearer names, a plural list parameter becomes `playerIDs`, and another file drops an unused import. I keep this file consistent with that: names only, no behavioural edits slipped in.

Tests should pin down that nothing moved. A join followed by a leave for the same player before `Update` must leave that player out of the online set. Loading a persisted cache for a room that is already live must keep the live online users and take `leftUsers` from the stored data. Serializing a cache must still omit the online dictionary. `TryFindUserInsideCache` must return an online entry before searching departed ones. Pushing a user to the left cache must move them out of `onlineUsers` and into `leftUsers`.